The wall-opening distance test carries its own copy of the hit-callback script builder and its own open-the-.cmi-and-read-DistoFile.xml routine. Both duplicate helpers that already live in the sketch tool tests. It should reuse those shared helpers so that a change to the script format or the saving flow only has to be made in one place.

SketchToolTests already has a private Hit (id, x = 500). It writes a touch on sketchView followed by an elementClicked callback, and a null id gives an empty hits list. It also has a private Saved (commands, out output). Saved runs the commands in a temp home, appends "tap measurementsPage\nquit\n" and returns the saved DistoFile.xml. WallOpeningDistanceTests copies the Hit shape and does the zip reading by hand, deleting the temp directory itself. I'll make both helpers internal rather than move them into a new shared class. They already sit where most callers are, so that is the smallest change, and the other test can pull them in with a using static on SketchToolTests.

In the opening test I drop the trailing "tap measurementsPage\nquit\n" from its commands, because Saved appends those. I also pass out _ since the output isn't checked. Saved probably handles the .cmi lookup and cleanup the same way the inline code did, but I still need to check that. The assertion on DistanceFromStart="1.5" has to keep passing unchanged.